Importing quantities from a workfront file and saving the quantity worksheet both fail silently. If the import or save routine reports failure or throws, the handler swallows the exception and the user gets no sign that anything went wrong. The sheet refreshes as if the operation worked, so people believe their data was imported or saved when it wasn't. Failures should be reported to the user with a message. Separately, the strip chart button's workbook update bracketing should cover the whole handler, including the early-exit checks.

In the import handler, the result of ItemQuantitys.xRead_SWF6_ColName is thrown away, and any exception lands in an empty catch. The save handler does the same with ItemQuantitys.xSave_WS. So a false return or a thrown error looks exactly like success, and the reload that follows (TVWFbyCH_AfterSelect, xPopWSSI) makes the sheet look up to date. I'll treat both calls as returning bool, which I'll confirm, and show a MessageBox when they return false. Each empty catch becomes catch (Exception ex) that shows ex.Message. The finally blocks that close cn stay as they are. I'm keeping the refresh after a failed call, because reloading from stored data shows the user what was actually persisted, and that is the honest view after an error.

In btnIQCHStripChart_Click, wb.BeginUpdate() is only called partway down, after the selection checks and the WorkFronts.xGetByID lookup. If the matching EndUpdate sits in a finally block, which is probably the case and needs a look, then an early return or an exception before that point would call EndUpdate with no BeginUpdate to match it. I'll move BeginUpdate to just before the try so the two always pair up.

Tests should cover three cases: a failed import, a failed save, and an exception during each. Every one of these should produce a visible message, and the connection should still be closed. For the strip chart, selecting nothing or a level-0 node should leave the workbook usable with its update state balanced.